The callback wrappers each check whether the native callback base is marked as registered before unregistering the last subscriber. They spell that check in several different ways: a bare literal 1, 1u, a separate flag field, or a nested enum cast to byte. That makes it hard to tell that they all test the same bit, and easy for one copy to drift. Every wrapper should test the registered flag through one shared definition on the callback base, with behaviour unchanged, so the meaning is obvious and stays consistent.

In this file there are six near-identical unsubscribe paths. Each one, once `CallbackCount` reaches zero, masks `_callbackBase.m_nCallbackFlags` with `(byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered` and throws "callback is not registered" if that bit is clear. The enum has to be cast to byte on both sides of the comparison, which is noisy. The sibling wrapper files do the same check with a literal 1, with 1u, or with `CCallbackBase.FlagRegistered`. Their comments variously call it the "low bit" or "Bit 1", and the literal mask of 1 is what actually decides it.

The cause is only that no single typed constant exists for the flag. Each generator or hand-edited copy picked its own spelling. I want one constant, `CCallbackBase.k_ECallbackFlagsRegistered`, declared with the same type as `m_nCallbackFlags`. Then the comparison needs no cast. Its value must be the bit the literal-1 copies already test, so none of them changes behaviour.

I could instead keep the nested enum and make every file use the cast form. But that spreads the casts further, and the 1u copies suggest the flag field's type may not sit easily with a byte-typed enum. I could also keep `FlagRegistered` as the canonical name. I prefer the `k_ECallbackFlags...` naming because it matches the native flag naming already used in the enum. Whether `ECallbackFlags` and `FlagRegistered` are still referenced anywhere else needs a look before I drop either one. Tidying the stale "Bit 1" comments is probably worthwhile too.

The edge cases are about keeping the semantics identical. The check is a masked equality, so other bits in `m_nCallbackFlags` must not affect it. The throw still happens only after the handler has already been removed from `_callbackAction`, since the count check comes after the removal. I am not changing that ordering here. All six blocks in this file need the same replacement, along with every copy in the other wrapper files, including the server variants. A missed copy would still compile against the old enum or literal and quietly keep the inconsistency.

A test should pin down three behaviours. Removing the last subscriber while the registered bit is set reaches the native unregister call without throwing. Removing it while the bit is clear throws "callback is not registered". Setting unrelated bits alongside the registered bit does not change either outcome. Ideally this runs against every wrapper variant, so any copy whose constant value or type differs shows up at once.